Code around podcast feeds refers to the feed type under several sets of names that do not agree (Audio, AudioFeed, Article, NotDefined, DetectingFeedType, All and others). Everything should use one agreed set of four types (audio, video, other, unknown), so that feeds land in the right tabs again.

The FeedType setter in FeedDetailsViewModel refuses only PodcastFeed.PodcastFeedType.All. Any other value is written to the wrapped feed, followed by a change notification. The sibling view models each use their own names for the enum members. Once the enum settles on AUDIO, VIDEO, OTHER and UNKNOWN, All probably no longer exists, and this comparison cannot stay. I could drop the guard entirely, but a binding or a cast can still hand the setter an integer that names no member. So I let the guard accept any defined PodcastFeedType member and refuse everything else, using Enum.IsDefined. The type's summary comment and the inline comment need the same rewording. IsDefined does not treat combined flag values as defined. That only matters if the enum is a flags type, and I should check that it is not.

The feed lists, the audio, video and other views, and the feed-type selection list in the settings view model all have to move to the same four names. The "other" group has to keep taking both OTHER and UNKNOWN, so that a feed whose type is not known yet still shows up there. A test should subscribe to a feed and then check three things: it ends on the feeds page, its type is AUDIO, and it is listed in AudioFeedsView with a logo and stored episodes.